The tests cover editing a manufacturer certificate field to a slightly longer value, but nothing checks an edit that makes a field 128 bytes or longer. In DER, such a field needs a multi-byte length, which shifts every later field. A test should confirm that the re-encoded certificate still decodes cleanly, keeps the long value, and leaves later fields intact.

The existing test only lengthens the subject to "CACA-2-LONGER", so the length stays in DER's single-byte short form. A value of 128 bytes or more needs the long form. That adds length bytes and moves everything after the field. If the writer only emitted a one-byte length, the decoder would misread the subject or fail on the following fields. This probably goes unnoticed in normal editing, so I want a regression test over the whole round trip rather than a unit test on a length helper. I haven't yet confirmed how the encoder inside GetUpdatedManufacturereBytes builds lengths, so the test should exercise it end to end.

I decode the chain and build an AuthCertificate from ControllerHelper.GetManufaturereCertificate. I set the subject to 200 'S' characters, which is well past the boundary, and re-encode through GetUpdatedManufacturereBytes. Then I feed the result into a fresh ManufacturerCACert. The test asserts an empty ErrorMessage and the exact subject. It also asserts that CertificateSubjectPublicKey equals the original, which proves later offsets shifted correctly. AuthCertificate needs a using for C3WebApp.Models.